Tests that use the network socket have to destroy its game object by hand when they finish, because clearing the player loop fails on an object that has that component. Cleanup should be one plain loop clear. The packet tests should also cover seeking back to re-read a value, and writing longs too large for a double's 53 bits without losing precision.

Today Dispose closes the connection and then calls UnityEngine.Object.Destroy on NetSocket.mono. The comment there says why: PlayerLoop.Clear fails on a game object that carries that component. That is a workaround inside the test. It probably leaves other loop state behind, and other test classes already call PlayerLoop.Clear in their finally blocks. Once Clear handles such objects, Dispose can call PlayerLoop.Clear() after net.close() and drop the special case. The fix to Clear itself lies outside this file and still needs a look, so it really does tear down the socket's object.

The round-trip test only reads forward, and ReadLong comes back as a double (1234567890123.0). I want it to set the position back to 4, where it should read -2 as an int. I also want a separate check after pack.Get() that WriteLongString("1234567890123456789") gives the hex "112210F47DE98115". That pins down the exact big-endian bytes for a value a double cannot hold exactly.